When registering a transformable geometry, the element is recorded in the transformable-elements map before the acceptor has accepted it. If adding the object group fails, the exception is caught and logged, but the map still holds the key. The wrapper then believes the geometry is live when it is not. Later registrations of the same key can collide, and lookups return an element the acceptor never received. The map should only gain an entry once the geometry has actually been added, so that the wrapper's bookkeeping matches what the acceptor holds.

Right now, in the updateTransform branch, the code calls TransformableElements.Add(key, geometry) first. Only after that does it call one of the two AddObjectGroup overloads, one without an initial transform and one with it. Both overloads wrap Acceptor.AddObjectGroup in try/catch/finally. On an exception they write the message to the console and swallow it, and the finally block handles the batch-closing logic. The caller has no way to know the add failed, so the map entry stays in place for a geometry the acceptor rejected. The same key can then be registered again. If it reaches this point with updateTransform true and the stale key still present, TransformableElements.Add will throw, per the existing comment about Add throwing on duplicates.

The least invasive fix is for both AddObjectGroup overloads to return a bool: true after Acceptor.AddObjectGroup returns, false from the catch. The finally block still runs either way, so batch handling does not change. The caller then records the result of whichever overload it used and adds to TransformableElements only if it succeeded.

I considered removing the key in a cleanup step after a failure. Returning a status is cleaner, because nothing ever goes in that has to be undone. I also considered letting the exception propagate. That would change behaviour for every other caller of these protected helpers, which probably expect failures to be logged and swallowed. Other callers can ignore the new return value, so they keep working, though they are worth a look for the same pattern.

A test should make the acceptor throw on AddObjectGroup and check three things: the key is absent from TransformableElements, a retry with the same key succeeds once the acceptor accepts, and the batch is still closed correctly. It should cover both the case with an initial transform and the case without one.